In `getLayLineTypeId`, the local that holds the layer's linetype ObjectId is named `strID`, which suggests a string and hides what the value really is. The variable should get a name that says it is the linetype id, so the method reads clearly and is easier to maintain.

`getLayLineTypeId` locks the active document and opens the layer table. It gets the `LayerTableRecord` for `layName` and copies its `LinetypeObjectId` into a local. That local starts as a default `ObjectId` and is returned at the end. The local is called `strID`, a name that points to a string identifier. It is actually an `ObjectId`, and it stays the default value when the lookup branch is skipped. That mismatch makes readers think the method returns a name, which is a real risk in a file that also has helpers taking linetype names as strings.

I'm renaming only the local, to `lineTypeId`, in its declaration, its assignment and the return. The public signature, the default-`ObjectId` fallback and the transaction handling stay exactly as they are, so callers are unaffected. I'm not touching the odd `UpgradeOpen` or the other surrounding logic in this pass, to keep this change purely cosmetic. Behaviour doesn't change, so no new test is needed beyond the method still building and returning the same id as before.